In the PDU Breaker sheet, creating breakers only works on a single contiguous block of positions. If a user picks positions one at a time (for example Ctrl-clicking B7 and then B8), the two-phase breaker button does not treat them as one group. A multi-area selection should be validated and grouped just like a contiguous one, and a test should cover it.

The breaker handlers in the user control walk `_selectedSheetTarget.Rows` to check that positions are empty, on the same panel and PDU, and to count unique rows for grouping. For a non-contiguous range, Excel's `Rows` on the whole range probably reflects only the first area, so the rest of a Ctrl-click selection is skipped. The fix I want is to iterate `Areas` first and then each area's `Rows`, in every handler that loops over the selection: the single, two-phase and three-phase creators and the later unique-row pass. That keeps the existing duplicate and unique-row checks exactly as they are. Converting the selection into one contiguous range is not an option, because picked positions may not be adjacent.

For the test, I'll extend `TwoPhaseGroupsPairPositionsWithTheFirstAsMaster`. I'll keep the pane, select "B7,B8" as two areas, click `btnCreateBreaker2` again, and assert that G7:G8 both read "P1/5/6". That pins down two things: that the next breaker numbers follow on from the first group, and that both areas land in one group.